When the MCQ screen opens, the loading indicator is not on by the time Init returns. If no questions are stored, or review mode finds no flagged ones, loading never clears, and anything waiting for ShowLoading to go false hangs. Loading should start at once and end when there is nothing to ask.

Today Init starts GetQuestionsWithoutAnswers and sets ShowLoading = true only inside the ContinueWith continuation. So when Init returns, ShowLoading may still be false. A caller that waits for "loading done" can then see false before loading has even begun. I want to set ShowLoading = true on the calling thread before the task starts, so the flag is true the moment Init returns. The other fix is in the continuation. When results are null or empty, QuestionList is never assigned. In review mode the flagged filter can also leave it empty. The code then goes on toward practice or review selection with nothing to pick from, and ShowLoading apparently never returns to false.

I'll add an early exit after QuestionList is computed: if it is null or empty, clear ShowLoading and return, leaving Question null. A test should open the view on a scheduler that blocks loading until Init has returned. It should assert that ShowLoading is already true, then wait for it to clear. It should check that Question is null in practice mode with an empty store, and in review mode with stored but unflagged questions.